The CAD service contract file still declares BuildingModelSelection, BuildingStatus, DrawingExportSettings and UploadResultDrawingInfo, which no current workflow seems to use. They make the contract look bigger than it is and leave DrawingExportSettings with lists that start out null. As part of the wider cleanup of the plugin, the file should keep only the types the service exchange actually needs, starting with DrawingInfo.

Right now this file opens with four small classes before DrawingInfo, each carrying the same attribute. BuildingModelSelection holds an external ID plus message-box text. BuildingStatus holds a name, a BuildingStatusEnum value, detail text, a readiness flag and a site-rights ID. DrawingExportSettings pairs a ViewBuildingModel with Sheets and Views lists, and its own comment warns that both lists stay null until a caller sets them. UploadResultDrawingInfo is just an external ID and an int ID. The rest of the plugin is being reorganised into focused files, and these types probably have no live callers left. Deleting them is cleaner than marking them obsolete or fixing the null lists in a type nobody builds.

Before deleting, I need to search the whole solution for each name. That includes any generated service references or deserialisation that might bind these types by name, because a server response shaped like BuildingStatus would then have nowhere to land. I also need to check whether BuildingStatusEnum, ViewBuildingModel and ViewFragment lose their last users and can go as well. DrawingInfo keeps its attribute and members unchanged. The test is a clean build, followed by an upload and an export that still round-trip DrawingInfo correctly.